The formula text box has two typing bugs. When text is selected and a character is typed, the character goes in at the caret and the selected text stays. A normal text box would replace the selection. Also, holding Ctrl long enough for key-down to repeat can leave the Ctrl flag off, so Ctrl+OemQuestion or Ctrl+Oemplus no longer toggles subscript or superscript. Both should behave as users expect.

FormelTextBox_Einfuegen saves SelectionStart and assigns Text = Text.Insert(SelectionStart, …) with the up, down or normal character. It never looks at SelectionLength, so any selected text survives next to the new character. The fix is to remove the selected range at pos and then insert the character at pos. SelectionStart = pos + 1 still puts the caret right after it. When SelectionLength is 0, Remove does nothing, so plain typing behaves as before. I use pos rather than reading SelectionStart again.

In KeyDown, the ControlKey case flips bControl each time. Windows repeats key-down while a key is held, so an odd number of repeats leaves the flag false even though Ctrl is down. Setting bControl = true on every press is idempotent, and KeyUp still resets it to false.

SpecialTextBox has the same insertion and toggle code, so it needs the same two changes. A test should send a second ControlKey key-down before OemQuestion and check that the mode still switches (BackColor turns Orange). A selection-replacement check would also be worth adding.